In the budget workflow handlers of BudgetManageLib, the step-transition methods for sending back, withdrawing, resuming and deleting all keep their result in a local variable named `b`. In some methods that variable holds an error message string. In others it holds a pass/fail boolean. Someone reading the code has to trace each method to work out what `b` means, which makes review and later changes harder. The local names should say what they hold: an error message where a string is returned, a flag where a boolean is returned. Behaviour, messages and exceptions must stay exactly the same.

The workflow class overrides several lifecycle hooks: a back-to-step method taking `toStepIDs`, one taking `fromStepIds` and a `toStepName`, `Continue`, `BeforeContinue` and `BeforeDelete`. The string-returning ones start `b` as an empty string. Depending on whether `FIRST_NODENAME` is among the target or source steps, they assign it the result of `ExpenseApplyStart()` or `ExpenseApplyCancel()` and then return it. `Continue` returns the empty `b` when the last human step is the first node. It sets `b` to "流程步骤有误!" when `GetLastHumanStep` yields no rows. The boolean hooks start `b` as true and set it false just before throwing `NSBPMException`, and otherwise return it.

The problem is purely readability. The same short name carries two unrelated meanings across methods in one class. In the string methods an empty value means success and a non-empty one is the message to show, but `b` suggests a boolean. I want the name to carry that meaning. In the string methods it becomes `errMsg`, since every assignment is either empty or an error text, whether returned by the expense routines or the literal step error in `Continue`. In the boolean hooks it becomes `flag`, which matches how it is used.

I could restructure more, for example returning early instead of assigning a variable, or dropping the dead `b = false` assignments that come right before a throw. `BeforeDelete` even sets `b = true` again after a branch that can only exit by throwing. That cleanup is tempting, but I'll keep this to a rename only, so it is trivially reviewable and cannot change control flow. The redundant assignments stay, renamed, and can be handled separately if anyone wants.

Edge cases to respect: `Continue` has an early `return b` inside the first-node branch and a final one in the else branch. Both must use the new name. The middle branch, where it recovers to a non-first node and sets frozen amounts, is not touched in the lines I'm editing. If it also references `b`, it will need the same rename or the code won't compile, so I need to check the whole method body. The same goes for the parts of `BeforeContinue` between the validation calls. Every occurrence of `b` in each method has to go, because a leftover would be a compile error rather than a silent bug. That is reassuring, since the compiler will catch misses.

Nothing outside these methods should change. The variables are locals, the method signatures stay the same, and callers in the BPM engine see identical return values and exceptions. No other files need edits. The variable names are short enough that I should be careful to rename declarations, assignments and returns together and not touch unrelated identifiers that merely contain the letter b.

For tests, the useful pins are behavioural. The back-to-step methods should return the `ExpenseApplyStart` or `ExpenseApplyCancel` result under the same first-node conditions as before, or "" when neither applies. `Continue` should return "" for the first-node case and "流程步骤有误!" with no steps. `BeforeContinue` and `BeforeDelete` should throw `NSBPMException` with the same messages and otherwise return true. A successful build plus these checks confirms the rename is behaviour-neutral.